The save-project dialog still uses the main window's old members and the old settings class. The project name is prefilled from the toolstrip status text, and saving goes through the old XML writer. Now that settings and project saving are consolidated, the dialog should read the project name and master folder from the same sources as the rest of the program, and save through the main window's common routine, so the program builds and behaves consistently.

Right now the dialog fills NameTextBox from thisMainWindow.StatusProjektName, which is the text of the toolstrip status, whenever that text is not empty. It assigns the browse dialog's path from OneU3_Settings.Default.Project_MasterDir, then always overwrites it on the next line. On save it calls WriteProjXMLFile with the folder, the name and true, because this always creates a new file. The settings now live in Properties.Settings, and the main window keeps the project name in m_ProjektName. It probably also routes saving through Save_SaveAs_OneU3Project, so the old member names here have to follow.

I'm reading the name from the field, not from displayed text. Status text is presentation and could drift from the real name. If m_ProjektName can be null, the != "" check passes and null is assigned to Text, so that needs a quick look. Project_MasterDir keeps its key under the new settings class. The save call still passes true, so a new file is written. A test should pin that the name is prefilled from the main window's project name and that saving requests a new file.